Two bugs in the sale find grid. If the search text contains an apostrophe, such as a customer name like O'Brien, the filter fails instead of matching. After a search narrows the list, moving to the next row uses the whole table's row count as the limit instead of the visible filtered rows, so navigation can go past the end of what is shown. Searches with quotes should match, and navigation should stop at the last visible row.

The find handler builds dvFind.RowFilter by putting txtfind.Text.Trim() inside single-quoted LIKE patterns for Mobile, Billno, addr1, orderno, invdt, Name, Town, cacr and the text form of invamt. A single quote in the search text ends the string literal early. The DataView expression parser then rejects the filter. The fix is to trim once into a local findText and double every single quote, because the RowFilter grammar reads two single quotes as one literal quote. Using the local in every clause also stops the nine clauses from drifting apart. The LIKE wildcards * and % and square brackets stay special, so a search containing them still behaves as a pattern. I am leaving that alone for now.

In the navigation code the guard is CurRowIndex < dvFind.Table.Rows.Count - 1, and its comment says outright that it uses the full table's count. Once a filter is applied, the table can hold far more rows than the view. The index can then move past the last filtered row, and indexing into the view or grid can probably go out of range. The bound should be dvFind.Count - 1, so it matches the dvFind.Count > 0 check beside it. I will update the comment to match.

Tests should cover three cases: a search for a name containing an apostrophe returns the matching rows without an exception; stepping forward through a filtered view stops on its last row; an empty search still shows every row.